Several UI panels, the lottery panel among them, are cluttered with local variables that hold a value only to pass it on or return it on the very next line. There are also empty placeholders that get overwritten before use, and casts that repeat a type the call already returns. This makes simple methods longer and harder to scan than their logic warrants. The code should be tidied so each method reads directly, with no change at all to behaviour. Draw odds, countdown text, item setup and panel opening must all work exactly as before.

In the lottery panel, the setup loop creates an `Item` local just to add it to `m_ItemList`. The weighted pick copies `rnd` into a second `System.Random` variable before calling `Next(0, max)`. `DesShowTime` declares `_t` as `string.Empty` at the top, but only one branch ever assigns it, and that branch formats it straight away. `filer_time` builds `_stime` only to return it. None of these temporaries carry meaning, so the fix is to inline them rather than rename them or pull out helpers, which would add structure to code that is already simple. I keep the explanatory comments where they are, because they describe behaviour and not the variables.

Inlining has to preserve semantics. The `random` local is the same reference as `rnd`, so calling `rnd.Next` draws from the same sequence. The roll is still divided by 1000, and the empty or all-zero case still yields `Next(0, 0)` and falls back to entry 0. In `DesShowTime` the countdown branch returns the identical "免费抽取 {0}" string, and the fallback return never touched `_t`. `filer_time` still pads both parts with "D2".

The same tidy-up goes across the sibling classes. `UIBoxBase.Init` passes the renderer array straight to `AddRange`. `WeaponItem` inlines its path string. `TDPassSelectPanel` initialises transforms directly and loops over `componentsInChildren` itself. `TDFailPanel` and `TDGamePanel` drop `as` casts on `CreateAndGetUIPage<T>`, which probably returns `T` already. I still need to confirm that signature, and that the scroll-position expression in `TDPassSelectPanel` still divides as float after its explicit cast goes away. Tests should pin the observable results: `filer_time(125)` gives "02:05"; the weighted pick behaves as in the comment's example, where a roll of 25 falls in [10, 40) and picks entry 1; an empty list returns 0; and `m_ItemList` ends up with one entry per child of `m_Content`.